In the lock bar's fish-tracking code, the two intermediate positions are named `v3` and `v4`. The names hide which coordinate space each value is in, so the conversion chain is hard to follow. Give them names that state what they hold, without changing any behaviour.

When the locked fish is still in `fishManager`'s `fishTable`, the lock bar takes the centre of the fish's collider bounds. It projects that point to screen space through the main camera, then unprojects it through the UI camera, and finally converts it into the lock bar's local space to get `localPos`. The middle two values are called `v3` and `v4`. That reads like a type or a counter, and it gives no hint that one is a screen position and the other a world position on the UI camera's side. I am renaming them `screenPos` and `uiPos`. Pulling the conversion into a helper would also work, but the chain is only three lines and appears once, so better names are enough.

This is a naming change only. Every call and argument stays the same, so `localPos` and the fill value should come out identical for any fish position. The same kind of renaming also suits the bubble script, where the random delay and x-offset are both called `random`. A test should check that for a fixed fish position and camera setup, `localPos` and the computed fill are unchanged. The comment about rounding into 71-unit steps does not obviously match the `% 71` expression, and it still needs a look, separately from this rename.